Two behaviours in the studio store need fixing and locking down with tests. A backup should carry the files of every project, including ones sitting in the recycle bin, so that restoring such a project after a backup restore finds its assets intact rather than missing. Consent records also need their expiry honoured at the actual instant given, whatever UTC offset the caller used. A consent entered in a zone ahead of UTC should not stay valid for hours past its end. Both matter because lost media and over-long consent are exactly what users rely on the studio to prevent.

The backup round-trip test today only creates a live project, imports one image, starts a task, backs up, restores into a fresh folder, and checks the asset, the episode, an interrupted task and that restoring into the same folder again fails. It never puts a project in the recycle bin first. That leaves room for backup code that walks only active projects, or skips archived ones when gathering files. Then an archived project's database rows survive the restore while its media does not. I still need to look at how the backup gathers files to confirm this. The test should create a second project with a Chinese name, import a png into it, call ArchiveProject, back up, and after restoring call RestoreProject and VerifyAsset on that image. Checking through VerifyAsset, not just the listing, pins down that the file itself came back.

For consent, the expiry is probably stored or compared in a form that keeps the local clock reading and drops the offset. With a +8 offset the comparison then sees a time eight hours later than the real instant. The fix in the store should normalise the expiry to an absolute instant before storing or comparing. The test builds an expiry one second ahead in UTC and shifts it to +8 hours, so the instant is the same but the local reading differs. It then sleeps 1.5 seconds and expects SaveReference with that consent to fail with CONSENT_REQUIRED. The half-second margin keeps it from being flaky on a slow machine, although it does add a real wait to the suite. I put it at the end of the existing reference test because the photo and the rest of the setup are already there.

The Sql helper, which runs raw SQL against a database file, becomes internal instead of private. Probably another test class in the project needs it to poke at stored rows. Its behaviour does not change.

Other fixes land alongside this, such as the render service now reporting a 20-minute FFmpeg timeout as RENDER_TIMEOUT and taking the subtitle offset from the title-card length. Those are not tested here.